An open task with no completion date, sent through synch by a machine east of UTC, does not reach the store with Outlook's "none" date (1 January 4501). The stored date is left unset, and the task can come back to Outlook as dated. Any unset date should be stored as the none date, whatever the machine's time zone.

GetValidDate turns a date into Outlook's none date, 1 January 4501, only when it equals DateTime.MinValue exactly. The unset date does not arrive here as exactly MinValue, for two reasons. Mono's JavaScriptSerializer writes any date earlier than the year 100 as 1 January 100, which is also the earliest date Access keeps. And converting to local time (ChangeToLocalTime) east of UTC shifts the value by some hours. So the exact equality check misses the unset date and passes the odd early value through.

I will treat any date before 2 January 100 as unset. That bound covers the serializer's floor plus a shift of up to a day in either direction, and no real task date lies that early. The LogAndCheck early return stays as it is. The synch test should run the program with TZ set to Europe/Berlin and an open task (no DateCompleted). It should then check that the stored and returned completion date is the none date through add, edit and delete.